The PDF report dialog needs two behaviours made reliable and covered by tests. A password typed in the dialog's password box should produce an encrypted report: it cannot be read without the password and opens normally with it. When the chosen output file cannot be written, for example because its folder does not exist, pressing Start should show a message that names the file. The dialog should then stay open and usable with a normal cursor, rather than failing, closing or staying busy.

The `WriteReport` helper in the PDF tests opens `TPDFForm` from the main form's `buttonPDF` and sets the name pattern through `comboBox3`. It reads the target name from `textBox1` and presses Start. It never touches `textBox2`, the password box, so no test checks that a password has any effect. I am giving the helper an optional `password` parameter that defaults to the empty string and writing it into `textBox2`. That way the existing file-name tests keep running with no password and an unencrypted file. The new test writes the report with "secret" and checks it with pdftotext. It runs through `sh -c` with stderr merged into the output, so without a password the output must contain "Incorrect password". With `-upw secret` the output must contain "Peeters", the patient name in the test recording. This checks real encryption, not just that some file exists.

For the failure case I set `textBox1` to a relative path under a "missing" folder, which probably does not exist in the working directory. I then click `StartButton` and answer the message box with "OK". The message must mention "report.pdf" so the user knows which file failed. After that the form's cursor must be back to `Cursors.Default` and the form must not be disposed. The Start handler in the form itself probably sets a wait cursor much as the print form does. It still needs a look to make sure the write error is caught, reported with the file name, and that the cursor is restored on that path.

The print form gets the matching guard: with no printer selected, Start does nothing and the form stays open. Its own test covers that.